Mission progress status is compared against bare numbers all through the code: 0, 1 and 2 stand for closed, open and completed. Cannon categories are handled the same way, with 1, 2 and 3 for gaub, mortira and speed. Someone reading or editing this code has to remember what each number means, and a mistyped value compiles without complaint. These checks should read by meaning, with each state named. Saved progress must keep its current stored values, and behaviour must not change. A couple of redundant casts and unclear local names nearby should be tidied up as well.

In the player profile code, LevelResult.isAvailable checks status == 1 || status == 2. The mission completion path reads progress[locID].status != 2 to decide whether this is a first pass that unlocks a new world at locID 4, 9, 14 or 19. It then checks == 2 to either merge stars and pay repeat bonus money, or to set result.status = 2 and pay the first-time bonus. Finally it opens the next mission by moving a 0 to a 1. The map details screen and PersistentData repeat the same numbers, Balance switches on 1, 2 and 3 for cannon types, and ResourceManager compares against 3 and 2.

I want one enum per concept. It would probably be named MissionStatus with Closed, Open and Completed, and CannonCategory with gaub, mortira and speed, holding exactly the values used today. I keep LevelResult.status and the cannon gunType as int, not retyping them as the enums. The progress string in PersistentData is built by concatenating status with the star digits, and it is probably parsed back the same way, so the int storage stays. I cast at each comparison site: (int)MissionStatus.Completed and so on. That is a bit noisy, but it leaves the save format and every other reader of the field alone. The enum declarations themselves still need a home, and their values have to be checked carefully against 0/1/2 and 1/2/3.

While I'm here, Mathf.Abs already has an int overload, so the (int) casts in adjustGold and adjustRubies are redundant and can go. In guiScreenMapDetails, npcext_ becomes a descriptive name for the map texture path. PersistentData's save loop hardcodes 25 rather than using n, and I want it to iterate over n.

A test should pin the enum values, since a reordering would silently corrupt saves and the shop lists. Beyond that, it should cover three behaviours. A first completion sets status to Completed and opens the next mission only if it was Closed. A repeat completion merges stars and uses getBonusMoneyRepeat. isAvailable is true for Open and Completed but false for Closed.